Every debug message in the user-authentication handling wraps its format arguments in an explicit object array before passing them to the session logger. Examples are "Starting authentication as…", "Invalid password for…" and "Partially authenticated…". The logger accepts the arguments directly, so the wrapping only adds noise and makes these call sites harder to read. It is also out of step with the cleanup happening across the other logging and output call sites in the project. The logging calls should pass their arguments directly, and every message should read exactly as it does today.

Today every `session.Log` call in this authentication code builds its format arguments by hand, as in `new object[] { userName }` or `new object[] { userName, serviceName }`. This covers the start-of-authentication message, the password-changed and invalid-password messages, the public-key and GSS-API failure messages, the keyboard-interactive "not accepted" message, and the several "Partially authenticated" messages. Each call passes a log level, a format string and that array. The logger evidently takes a params-style argument list, since the same cleanup elsewhere passes values like `ex.Message` and `channelId` bare. That means the explicit array is redundant: the compiler builds the same array from a plain argument list.

Nothing here is broken at runtime. The motivation is readability, and consistency with the other files going through the same conversion, such as the subsystem and channel-request logging, the tunnel and channel shutdown messages, and the key-exchange negotiation logging. I want the call sites to look the same across the project so that a reader doesn't wonder whether the explicit array is doing something special.

The alternative the code itself suggests is to leave the arrays alone or to hoist them into shared helpers for the repeated "Partially authenticated '{0}'." message. Neither is worth it. The repeated message sits next to a `Send` of `UserAuthFailureMessage` that is identical for every method, but the pair is only two lines, so a helper would save little. Keeping the arrays means keeping the inconsistency this work exists to remove. I just drop the wrapper and pass `userName` (and `serviceName` where present) directly, leaving format strings, log levels and surrounding control flow untouched.

The edge cases come from how params binding works. A single argument is only taken as the whole argument array if its static type converts to `object[]`. `userName` and `serviceName` are strings, so the compiler uses the expanded form and wraps them, exactly as before. That holds even if `userName` happens to be null at runtime: the logger still receives a one-element array containing null, not a null array. The only risky cases would be a literal `null` or a single array-typed argument, and none of these calls has one. I should still confirm that `session.Log` has no other overload, such as one taking a single `object`, that the bare-argument form could now bind to differently. I'm assuming the call sites in other files rely on the same params signature.

Nothing else in this file needs to change. The checks around these calls stay as they are: the result null-check, `ReportFailedAttempt`, `remainingMethods.Remove`, and the `IsPartial` branch. The keyboard-interactive partial-success path still clears `keyboardInteractive` before logging. The other files are being converted in the same spirit. That includes one place in another file where enum values were being cast to the System.IO types purely for display and are now passed directly. That decision belongs to that file, though, and doesn't affect anything here.

For testing, the behaviour to pin down is that log output is byte-for-byte unchanged. A test that captures the session log during failed password authentication, failed public-key authentication and a partial success should see the same messages with `userName` substituted, at Debug level. Any existing tests asserting on these messages should pass without modification. A case with an unusual user name containing braces would confirm the value is still treated as an argument and not as part of the format string.